The chart-building code in the consumption view is hard to follow because its local variables have meaningless names. The line series is called `s1`, and the two platform-specific layout actions are called `act` and `act2`, so a reader can't tell which one adds the transparent overlay and which one just disables input on the plots. Please give these clear, descriptive names. The behaviour on Android, iOS and WinPhone must stay exactly the same.

The method builds an OxyPlot `PlotModel` with a date axis and a kWh axis and adds a `LineSeries` held in `s1`. It then defines two `Action` lambdas. The first, `act`, wraps each plot in a `Grid` with a transparent `BoxView` laid over it, which the comment says is the WinPhone approach. The second, `act2`, sets `InputTransparent` on `plotView` and `plotColumnView` instead. `Device.OnPlatform<Action>` picks `act2` for Android and iOS and `act` for WinPhone, then invokes the chosen one. The names carry none of this meaning, so anyone reading the `OnPlatform` call has to scroll back to learn what each action does.

I'll rename `s1` to `lineSeries`, `act` to `addPlotsWithOverlay`, and `act2` to `addPlots`. Each reference gets updated: the `Series.Add` call and the three named arguments to `OnPlatform`. I'm keeping the structure as it is. Inlining the lambdas or splitting them into separate methods is possible, but that goes beyond a readability rename and could make the platform mapping harder to review. These are all locals, so nothing outside this method should depend on the names. The compiler will catch any reference I miss. There's no new behaviour for a test to pin down. A manual check on each platform that touches still land on the overlay or pass through the plots, as before, is enough.